When the player finishes a combo, the notifiers show its reward, but the score does not change. For combos whose reward is a score reward, the amount shown should actually be added to the player's score, matching exactly what the notifier displays. Otherwise the combo screen promises points the player never receives, which misleads players and undercuts the reason to chain attacks.

Right now, when a combo completes, the handler tells the registered notifiers and reports the combo to LevelManager through OnPlayerPerformCombo, if LevelManager exists. It then sends a Combo gameplay event. Nothing touches ScoreManager, so a definition with rewardType "Score" shows its rewardAmount and is otherwise ignored. I want to check rewardType there and pass the reward to ScoreManager.AddScore. The catch is that AddScore applies the current hit multiplier. Passing the raw amount would add more than the notifier shows whenever the multiplier is above one. So I divide by score.CurrentMultiplier first and scale by the customisation player's GetComboScoreMultiplier. I'm assuming that is the same factor the notifiers use to display the amount; I still need to check that. Integer division could truncate, so I'll check the types. I'll also note the new behaviour in the class summary.

A test should play the first floor and check that the double kick shows a reward of 10. With the multiplier at two, the last kick's 40 and the kill's 20 plus the reward should take the score from 40 to 110, with no other score label shown between those two values.